The drawing–model consistency check wrongly carries results from one sheet to the next. A sheet with no drafting view keeps the previous sheet's detail number and matched callout symbols, so a sheet can pass or fail because of the one before it. Each sheet should be judged by its own contents only.

Right now `tuZhiNumber` and `calloutNumberList` are declared once, before the `foreach` over `idAllObjects`. The old comment even says so: a sheet without a drafting view keeps the detail number of the previous sheet. The callout list has the same problem. Matches collected on an earlier sheet stay in it, so a later sheet can inherit a match it doesn't have, or a mismatch it doesn't have. I'm moving both declarations inside the loop so every sheet starts with null and an empty list. I'm not clearing them at the end of each pass, because an early `continue` could skip the reset. The other carried variables, such as `pfTypeName` and the title lists, probably need a look too, but I'm leaving them alone for now.

A test should run a sheet that matches first (21), then a sheet holding slab 10's view under PB2's name, then a sheet with no drafting view. It should check that both PB2 sheets are listed for checking and are not excused by sheet 21's results.